Several DSP views read the wrong data. Digital-input rows in the mixer-routing grids come from the wrong part of the MixerEx matrix, and digital input names come from the wrong InputSource entries. The slave gate and auto-mixer views read the auto-mixer and gate rows from the wrong places. The ANS view also takes its routing row from the AFC row. Its slave ANS comes from the master instance. Output names and parameters for virtual outputs are also wrong on modules with more outputs than the main board. Every view should show the routing, names and parameters the device actually holds.

The service builds view data by indexing into `dspParamDic` entries and `MixMatrix` arrays at fixed offsets. The row layout of the MixerEx is visible in the code. Rows 0 to MaxInChannelCount-1 are analog inputs. The gate auto-mixer row is read at MaxInChannelCount+4, and the auto-mixer row at MaxInChannelCount+3. `AllMixMatrix` is sized MaxIn+MaxInDigital+5, so digital inputs start five rows after the analog block. Several views break this layout. The AFC/ANS/AEC and gate views fill `D_AllMixerValues` from row i+MaxInChannelCount. That lands on the special rows, not the digital block. I need to add the +5 there, in the master views and the slave views alike.

The input names have the same kind of mismatch. The other views treat InputSource as analog entries at the front and a digital block 34 entries further on. These views instead take the first MaxIn+MaxInDigital entries directly, so digital names come out as analog ones. I'll map index i to i when it is below MaxInChannelCount, and to i-MaxInChannelCount+34 otherwise, matching the other views.

The slave views have their own errors. One slave view reads the auto-mixer row at MaxInChannelCount, but it should use MaxInChannelCount+3, the same as the master. The slave gate view reads its INAFC values from row MaxInChannelCount. It should read the gate row of the INAFC mixer, which I take to be MaxInChannelCount+1, next to the auto-mixer row. Its MixerEx row should be MaxInChannelCount+4, the gate row. For the ANS view, `AllMixerFromANSValue` reads row MaxInChannelCount, the AFC row. ANS should be the next row, MaxInChannelCount+1. Separately, `inS_S` is read from `InANS[0]`, but the `_S` siblings around it all use index 1. That is clearly a copy slip, so the slave ANS should come from index 1.

The output side needs more care. The Outputter lookup currently jumps by 34 for any index at or above MaxOutChannelCount. On modules whose `ModuleInfo.OutChnnNum` exceeds MaxOutChannelCount, the real outputs run up to MaxOutChannelNumCount. Only indices beyond that are virtual. So the threshold has to depend on the module. I'll use MaxOutChannelNumCount when OutChnnNum is larger, and MaxOutChannelCount otherwise. The `OutputChanName` in the per-output view has the matching problem. It should use chanNumber+34 only when the module has no extra outputs and chanNumber is at or above MaxOutChannelCount. Otherwise it keeps outputchanNumber. I could have pulled this into a shared helper. But the two spots index differently: one uses indexChn and the other uses chanNumber against outputchanNumber. So inline conditions keep each change local and easy to check. The OutChnnNum comparisons cast MaxOutChannelCount to uint because that field is unsigned.

Edge cases are the boundary indices. An input index exactly at MaxInChannelCount must map to entry 34. An output index exactly at the threshold must take the +34 path. With zero digital inputs the loops simply don't reach the mapped branch. I should also make sure the +5 rows stay within the MixerEx bounds for the full digital count. The `AllMixMatrix` sizing suggests they do, but the slave MixerEx dimensions still need a look.

A test should fill the MixerEx with distinct values per row, then assert three things. Each view's digital cell [i,j] must come from row MaxIn+5+i. The slave auto and gate rows must come from +3 and +4. ANS must come from MaxIn+1. It should also give every InputSource entry a unique alias and check that digital names come from entry 34 onward. For outputs, it should cover a module with OutChnnNum above MaxOutChannelCount and one without, and check which Outputter entry each one resolves.